In the clinic bone-repair item, some names say nothing or mislead. `b1` guards the one-time repair completion, and `isallture()` actually checks whether the trigger point is near any of the target points. Rename them so a maintainer can read the code without tracing it. Behaviour must stay exactly the same.

Two names in this class need fixing. `b1` is the flag that lets the completion block run only once. That block fires when `haveEnd` is set and `dirtyCount` reaches zero. It clears the flag, plays the star effect, starts the sound coroutine, calls `OnBoneRepaired` and resets the position. `isallture()` loops over `tranArr` and reports whether `m_TriggerPoint` is within 0.6 of any transform. Despite its name, it is an "any" test, not an "all" test. I am renaming them to `repairPending` and `IsNearAnyPoint`, which describe what each one does.

This is a rename only, the same kind of cleanup as in the brush, popup and X-ray files. I am keeping the two separate calls that drive `parTran.Play()` and `Stop()` rather than merging them, so the particle behaviour stays the same. Both members are private, but I still need to search for any other references, such as reflection or string lookups, before renaming. A test should confirm the repair fires exactly once and the particles toggle as before.